The ContentManager plugin's caching code misspells its names. Local variables say "cashKey" instead of "cacheKey", and the per-record cache key properties say "ContenRecordId" instead of "ContentRecordId". This makes searches miss them and leaves readers unsure what the names mean. The names should be spelled correctly throughout, with no change in behaviour.

In the theme-path helper, the value from PrepareKeyForDefaultCache for THEMES_PATH_CacheKey, built from the working theme name and the file, is stored in a local called cashKey. That local is then passed to GetAsync. The same misspelling appears in the content service. In ModelCacheEventConsumer, the cache key definitions also spell the per-record keys as ContentSlugs_ContenRecordId_CacheKey, ContentProducts_ContenRecordId_CacheKey, and so on. This is a naming fix only, and the cache key strings such as "MelveVo.ContentManager.ContentProducts-{0}" stay exactly as they are. Cached entries and prefix-based invalidation therefore keep working.

In this helper I only rename the local. In the service I rename both the locals and the property references. Renaming a public static property breaks any caller still using the old name. I need to search the whole plugin, including any cache event consumer logic, for every remaining "ContenRecordId" and "cashKey" and fix them all at once. A build that succeeds is the main check. An existing cache test, if there is one, should still pass unchanged, because the keys themselves do not change.